RecurrenceRule breaks the Equals/GetHashCode contract for its day list. Two rules with the same BYDAY entries in separate arrays compare equal, but they usually get different hash codes. Dictionaries, hash sets or caches keyed on RecurrenceRule can then miss matches or keep duplicates. Equal rules should hash equally, so the hash of the day list needs to follow the element-wise way Equals compares it.

GetHashCode combines each field with the multiplier 397 in unchecked arithmetic. For the int[] lists it uses the array reference's hash, which matches how Equals treats those lists. ByDayList is the exception. Its doc comment says Equals compares it element-wise, yet the hash still takes the reference's GetHashCode. So two equal rules built with distinct Day[] instances almost always land in different buckets. That breaks the contract and causes lookup misses in hashed collections.

I'll add a private static helper that hashes the Day array the way Equals reads it. A null array gives 0, matching the other null fields. A non-null array starts from its length, so an empty array hashes to 0, the same as null. Each element is folded in with the same 397 multiply-XOR, and a null element counts as 0. The helper is unchecked like the rest. Order matters in this hash. That is right only if Equals compares the days in sequence, which I think it does, but I should confirm. Each Day's own GetHashCode must also agree with its Equals, and that still needs a look. I'm leaving the int[] lists reference-based as the comment describes and updating the comment to match the new ByDayList behaviour. A test should build two rules with separate but identical day arrays, assert that they are equal and that their hash codes match, and check that the null and empty-array cases hash the same.